The launcher's build number 2900 is hard-coded as a literal in several places: when checking for updates, when writing the request handed to the updater, when deciding whether an unfinished update journal belongs to this build's health-check launch, and when acknowledging health. Raising the build means editing every copy by hand, and missing one makes the update and recovery logic disagree about which build is running. That can wrongly trigger recovery or report a stale build to the server. The build number should come from one place that all of these code paths share.

The view model's check path calls `_client.CheckAsync` with the channel, the three-part assembly version, and the literal 2900. The install path builds an `UpdateRequest` with the same literal. In the application startup code, the journal guard compares `journal.Build != 2900L`, and after the first render the code calls `installer.Acknowledge(nonce, 2900L)`. These four literals have to match each other and match whatever build the updater writes into the journal. Today nothing enforces that, except that someone has to remember to change all of them together.

I plan to use a single product-version constant, `ProductVersion.Build`, in all four places. The assembly version is not a good source for this. The code already reads it with `ToString(3)` for the display version, so the build number passed beside it is probably kept apart on purpose. Deriving the build from the fourth part of the assembly version would quietly tie it to how the assembly is stamped. A named constant keeps the intent clear and keeps one source of truth. The journal comparison uses a long, so the constant needs a type that compares cleanly with `journal.Build` and is accepted by `Acknowledge`, `CheckAsync`, and the `UpdateRequest` constructor without casts. I need to look at those signatures before choosing between int and long.

While I'm in this file, I'll drop the two using aliases, `SecurityPath` for `SafePaths` and `UpdateTransaction` for `TransactionalInstaller`. The startup code already calls `SafePaths.Under` by its real name. The aliases add a second name for the same type and make searching harder. Switching `SafePaths.NoLinks`, `new TransactionalInstaller(root).ValidateRoot`, and `TransactionalInstaller.CopyFlushed` to the real names does not change behaviour. The `using BririRo.Update;` directive already brings those types into scope.

Edge cases: for an unfinished journal, the startup guard only lets a launch through when the phase is `AwaitingHealth`, the nonce matches, and the journal's build equals this build. That stays true if the constant's value is 2900, so existing journals written by the current build keep working. When the value is later raised, a journal written for a different build still goes to the recovery updater, as it should. The comment that says "build 2900" should now say "this build" so it doesn't go stale.

Beyond the view model and `App`, the constant has to be defined somewhere both can reach. The updater probably also writes or checks the journal's build from the request it receives. It takes that value from `UpdateRequest` rather than from a literal, but I'll confirm it has no 2900 of its own. A search of the whole solution for 2900 should come back clean afterwards.

Tests should pin down three things. The build passed to `CheckAsync` and written into the request equals `ProductVersion.Build`. `Acknowledge` receives the same value. The startup guard sends a journal to recovery when its build differs from `ProductVersion.Build`, even with a matching nonce in `AwaitingHealth`, and lets it through when the build matches.